In frmInvestitii_2011, the reverse-settlement prompt formats its amount with an unqualified `FormatareNumar` call. Shared formatting helpers are being reached through their owning `SetariFormatare` module across the forms, so this call needs to be qualified too. Otherwise the form may fail to compile or resolve to the wrong helper.

When the estimates are not fully settled, frmInvestitii_2011 builds a `msgCnt` with `calculInversDecont`. Its message shows the current unsettled value, `rest + realizatEstimat`, formatted with `FormatareNumar` to `NumarZecimalePretTotal` decimals. The input range is then limited to 0 through that same sum. The form calls `FormatareNumar` without qualification. Other forms are being switched to `SetariFormatare.getFormatNumere`, `SetariFormatare.FormateazaToolStrip` and similar. That suggests these helpers are probably no longer reachable unqualified, or should not be.

I will write it as `SetariFormatare.FormatareNumar` and keep the arguments and text unchanged, so the prompt reads exactly as before. Adding a project-wide import would be quicker, but it would hide where the helper lives and could clash with names elsewhere. `NumarZecimalePretTotal` stays unqualified here; I need to check that it still resolves. Any other unqualified calls in this form also need a check. A test should confirm that the prompt shows the sum with the total-price decimals.